Comments in the ACIService code still start with old defect-tracker references such as "F22722", "7493" and "8148". The numbers mean nothing to anyone reading the code today and only clutter it. Remove these references from the comments and keep the explanatory text.

In the method that calls procSetAcisCTransferStatus, one comment starts with "F22722,". The comment then notes that the transfer record does not disappear in replication-type transfer models. That note is still useful when reading the parameter setup for strTID, nTStatus and strError. The prefix is only a tracker ID that gives the reader no context. I will drop the prefix, keep the sentence, and capitalise "The" so it reads as a normal comment. I will not touch the procedure name, the parameter names, their sizes or their directions.

The same cleanup applies elsewhere in the namespace. The data-element loading loops have "7493:" and "8148:" prefixes, and a standalone "Fix for defect 19300" line sits above the site-GUID explanation. Each of these should go in the same pass, with the surrounding wording left as it is. These are comment-only edits, so behaviour does not change. A build plus the existing tests should be enough to confirm nothing else moved.